In the code that checks whether a site-to-zone assignment list is set by policy, the two registry path constants and the local variables that hold the opened keys have only numbered names. Nothing in the names tells a reader that one is the ZoneMap Domains key and the other is the ZoneMap Ranges key, so the presence checks for HKLM and HKCU are harder to follow and review than they should be. I want these names to say which key each one refers to. The behaviour must stay exactly the same.

Right now the class defines sPoliciesKey1, which holds the policy path ending in ZoneMap\Domains, and sPoliciesKey2, which holds the one ending in ZoneMap\Ranges. During initialization the code opens both under Registry.LocalMachine into subKey1 and subKey2. It sets m_bIsComputerConfigSiteToZonePresent when either key is non-null, then closes whichever keys were opened. It then reuses the same two variables for Registry.CurrentUser and sets m_bIsUserConfigSiteToZonePresent the same way. The logic is fine. The trouble is that "1" and "2" carry no meaning, so a reader has to scroll back to the string literals to learn which key is which.

I'll rename the constants to sPoliciesDomainsKey and sPoliciesRangesKey, and the locals to domainsKey and rangesKey. Renaming keeps this a pure readability change with no behaviour change. I could also restructure the code, for example with using blocks or a small helper that takes a hive and returns presence. That would cut the repeated close logic. But it mixes a behavioural refactor into what should be a safe rename, so I'm keeping the structure untouched. The doc comment above the Domains constant already says that either key counts as presence, and it stays as it is.

Because the constants are private, the only references should be in this class. Still, I'll search the project for sPoliciesKey1 and sPoliciesKey2 to make sure nothing else uses them. For the same reason I'll check for any other methods in this file that open these paths. The string values must stay byte-for-byte identical. A test should confirm that both presence flags come out as before in four cases: only Domains present, only Ranges present, both present, and neither present. It should check HKLM and HKCU independently. A compile that succeeds with no leftover references is the main check here.